The main game loop still uses the old names for characters, enemy and wall materials, ordnance origins, one PvP rule and the NPC sprite. Those names no longer match the rest of the project, so the game does not build, and the new scripted campaign and ordnance tests cannot run against it. Bring the loop in line with the current names. Also, confirming a difficulty on the level select screen should work even while the screen transition is still in progress. PvP lives should be spent only in last-man-standing matches.

Most of the work here is bringing the update loop up to date with names that have changed elsewhere. The character select handler still creates Cobra, Metarex, Duke and Goliath for slots 0 to 3. The Player.character values are now Beta, Glitch, Ram and Reboot, and the new tests build a player with Player.character.Beta. The other enums have moved the same way. Enemy.mat is now organic, mechanical and virus, and the new P47Thunderbird already sets mat.mechanical. Ordnance.Origin is now player, enemy and neutral instead of the letters A, E and O. Wall.mat now has dirt, and the wood-debris branch checks that value. The NPC at 22784, 2368 is built from sprMaurice. Each site keeps the same slot or branch and only gets the new name.

The Ram swaps need care. Duke was the character who gets a -32 Y drawing offset during melee and a 25-pixel higher carry point for a lifted wall pickup. Both special cases have to follow to the new name, or a held block sits in the wrong place for slot 2. For the material switches, I map Metallic to mechanical and Organic to organic. That keeps the rocket-sound explosion, the splat and the virus death in the same cases. The every-other-frame virus effect near the HUD collision check still keys on the virus material.

Two Origin checks set behavior, not just appearance. The rocket homing search runs only when the target is null and the origin is player, which was A. The flame smoke particles also use the player origin. The player-hit test now accepts ordnance whose origin is enemy or neutral, or any ordnance when Engine.PvP is on, which matches what E and O meant. The split bullets from the sixteen-way burst get the enemy origin. If I mixed these up, homing rockets would start chasing players, so I map each one by meaning rather than by the order of the letters.

The respawn branch is a real rule question, not a rename. It currently takes a life when the game is not PvP or when the rules are FirstTo5. Lives are only meaningful in a last-man-standing match; a first-to-N match is decided by score. So the check should name PvPRules.LMS. I should look at how playerLives is read in PvP scoring to make sure nothing else depends on lives going down under the other rules.

The level select change is separate. Input there is handled only when transitionTimer is below zero. When the difficulty picker is open, the timer probably sits at 15 and never goes negative, so Start is ignored and the scripted tests cannot get from the picker into a level. I allow input when selectDifficulty is true and transitionTimer equals exactly 15. That keeps the guard tight, so I don't open input during every frame of the slide. Making the whole guard more permissive would let presses through mid-transition on the normal level grid.

For tests, the ordnance fixture should pin several things. A player bullet reaches a Knight and stops, takes exactly 10 HP off, leaves the enemy alive, counts one shotsHit, and spawns particles. A block picked up with LB is lifted, carried and lands further along. The campaign test should drive pad 1 through Start, Campaign, Beta, the level grid and the difficulty picker. It should show that confirming a difficulty loads the level, which also covers the transitionTimer check. A PvP respawn test for the LMS rule would also help.